The cheque remittance report is titled wrongly. `CheckStatement` prints "RELEVE D'IDENTITE BANCAIRE", which is the title of a bank identity statement (RIB). A user who hands this slip to the bank with their cheques gets a document under the wrong heading. It should be titled "Bordereau de remise de chèque", printed as "BORDEREAU DE REMISE DE CHEQUE".

`CheckStatement` builds a report over `BANKOPERATION` rows for one bank (`Id_Bank` = AId). It keeps positive amounts that are not yet checked and orders them by operation date, so it is clearly a cheque deposit slip. Its `reportName` local, though, is "Relevé d'identité bancaire". That value goes through `CommonLib.Strings.AccentReplace` and `ToUpper` into the "Title" parameter, so the printed heading names the wrong document. The cause is most likely text copied from a RIB report and never updated.

The fix is to set `reportName` to "Bordereau de remise de chèque". `calculationName`, the dataset setup and the other parameters stay as they are. The comment above the title line uses the old title as its example, so I update it to match and show "chèque" losing its accent. The title is still stripped of accents, so the printed result should be "BORDEREAU DE REMISE DE CHEQUE". A test should assert that exact Title parameter value for this calculation.